Several meal-planner and recipe actions misbehave in edge cases. Dropping a recipe or meal onto the calendar while a background job is still running can clash with that job. Double-clicking a meal-time node that is not a planned meal can crash. Deleting meals from the all-meals grid can act on a selection that changes mid-operation. Removing a recipe can delete the wrong recipe when the grid's items no longer line up with the reported index. Each action should act on exactly the items the user chose.

Five handlers share one cause: they trust state that can shift underneath them. The drop handler assigns a new BackgroundWorker to the shared worker field without waiting for any existing one, while recipeView_ItemRemoved already calls WaitForWorker first. So I add the same wait before the drop handler builds its worker, so two jobs never overlap on that field. In tre_MouseDoubleClick the guard only checks that SelectedItem is non-null and then casts with as, so a selected node that isn't an IPlannedMeal, probably a meal-time header, gives a null meal and meal.Recipe throws. Testing is IPlannedMeal in the guard fixes it and keeps the later cast valid.

The two all-meals paths cast dgAllMeals.SelectedItems lazily. That enumerable is re-read on every pass, so the Any() check, a confirmation prompt and the later deletion can each see a different selection once a removal or reload changes the grid. Calling ToList() captures the selection once. I want to take that snapshot rather than rely on remembering not to touch the grid.

In recipeView_ItemRemoved the recipe comes from dgRecipes.Items[e.Index]. The item at that index may already have shifted, or the view may be sorted or filtered differently from Items, so the wrong recipe gets deleted. The event args carry the removed item itself, so I read e.Item and update the comment to match. Tests should cover deleting a recipe in a sorted grid to confirm the right one goes, double-clicking a header node without a crash, and deleting several meals when the selection changes during the job.